The IBMVSIDECodeEditor, IBMVSWidgetManager, IBMVSCodeGenerator and IBMVSDesignerView types are now referenced from several different namespaces across the designer views. Some views still point at namespaces that are going away, such as IBM.Data.Tools.Designers.Core, db2vcmui and IBM.Data.Tools.GUI. As a result the views don't build or load against a single, consistent set of designer types. This view should use the editor from IBM.Data.Tools.GUI.Designers like its siblings. Its code editor should also start in CREATE mode instead of PARSE.

Today this view declares ibmvsideCodeEditor1 as IBM.Data.Tools.Designers.Core.IBMVSIDECodeEditor, its InitializeComponent constructs it as that type, and it pulls in IBM.Data.Tools.Designers.Core and IBM.Data.Tools.Utils through using directives. Meanwhile the neighbouring views, such as ScriptViewMain, the authorization view, the table check-constraints view and the procedure widgets, are being pointed at IBM.Data.Tools.GUI.Designers for the editor, the widget manager, the designer view base and IBMVSCodeGenerator. If this file stays on the Core namespace, the project ends up with two editor types, or with a dangling reference once that namespace goes. So I retarget both the field declaration and the construction to the fully qualified IBM.Data.Tools.GUI.Designers.IBMVSIDECodeEditor and drop the two usings that no longer serve anything.

The file already lives in IBM.Data.Tools.GUI.Designers. So the unqualified IBMVSWidgetManager, IBMVSWidgetCore and IBMVSCodeGenerator casts and references should bind to the types in that namespace before anything brought in by using directives. The remaining using of IBM.Data.Tools.Utilities.Common shouldn't cause ambiguity there, though I want to confirm nothing else in the file still depends on the removed usings. Someone could be tempted to keep the old Core using "just in case". I'd rather not, because it invites exactly the ambiguous resolution this consolidation is meant to end.

The mode changes from CodeGeneratorMode.PARSE to CREATE, so the editor starts by generating rather than parsing existing text. I need to check how the consolidated enum defines these values. A test should confirm that the view compiles, that the designer opens without errors, and that the editor reports CREATE mode after InitializeComponent.